The horn and lamp callbacks check server results against a bare 0 to decide success. Replace that magic number with the named mobile-server success result, so the intent is clear and the checks stay consistent with how the result codes are defined. Behaviour should not change.

In BigHornWindow, both OnGetSystemNoticeCallback and OnGetLockScreenTrumpetList treat any nRet other than 0 as a failure and alert the user. The literal 0 says nothing about which result set it belongs to. HornSubWindow and TheMagicLampQuerry use the same pattern, comparing nRet or errorCode against 0. I want each of these checks to compare against (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS. That makes the meaning explicit, and the checks would follow the enum if its values were ever renumbered.

I am casting the enum to int at each comparison rather than changing the callback signatures. Changing the signatures would touch every caller and delegate type, and that is too much for a readability fix. This only keeps behaviour the same if MOBILE_SUCCESS is 0, so I still need to confirm that in the enum's definition. A test should show that a zero result goes down the success path and a non-zero one still shows the same alerts.